Several weapons are tested only by whether they fire at all. The monster and the barrel sit in the shared "a trap under the door catches the falling ragdoll" theory, which does not suit them. The zero-gravity test checks only that the field fired. It should also check that the field's visible effect appears and that the weightless ragdoll leaves the floor. Nothing checks that a ragdoll hit by several weapons stays in the room and in one piece. Nothing checks that the barrel's rocket really carries the part it catches. These behaviours can break without any test failing.

Right now the theory about a trap set under the door runs every weapon the same way: it places the weapon, starts a round and asserts that it fired. The bug monster ("other", "b_monstro") and the barrel ("explosives", "b_barrel") are two of its cases. Neither of them is really a trap that waits under the door. The monster leaves its door and jumps around the room. The barrel launches a rocket. Leaving them in that theory checks the wrong story about them, so I am taking both rows out and giving each its own fact.

The zero-gravity test places a crossbow at -8.5, -3.5 and the field at 4, -3.2. It runs 300 frames and only checks AssertFired. A field that fires but has no visible effect or no physical effect would still pass. I want to assert that ZeroGEffect/specks is inactive before the round and active after it. I also want every RagdollPart to end above y = -4.3, which shows the bolts lifted the weightless ragdoll off the floor. That threshold assumes the floor sits a little below that line. If the parts settle close to it, the check may be tight and I will need to confirm it against the scene.

For robustness I am adding a combined scenario: crossbow, a spring at -0.3, -4.3 under the door, and the barrel at 4.5, -3, run for 600 frames. Every weapon has to fire. I get the spring through Weapon<BaseWeapon>(), and I should check that this lookup really returns the spring and not some other base-class weapon. Afterwards each RagdollPart must satisfy |x| < 9.6, -4.55 < y < 4.05, and lie within 1.5 of the ragdoll's GetPos(). The room bounds catch parts flying through walls. The distance bound catches joints tearing apart. The failure message carries the part name and its position so a break is easy to diagnose.

The monster fact is simple. I place it at 4, -3.5, away from the ragdoll, run 300 frames and assert it fired. That gives it its own name and a slot for tighter checks later.

The barrel rocket test is more precise. I place the barrel at 0, -3 and call StartRound(0). Then I step single frames, up to 90 of them, until ragdoll.isOnRocket becomes true. At that point I read the rocket's HingeJoint2D connectedBody to find the caught part, record the rocket's x, and run 45 more frames. The rocket must move more than 3 units to the right, and the part must stay within 0.5 of it. That confirms the part is being carried and was not merely bumped. One edge case: if isOnRocket never becomes true, ragdoll.rocket may be null. The test would then fail with an exception, not a clean assertion, which is acceptable but worth knowing. The test also depends on Ragdoll exposing isOnRocket and rocket, and on the rocket carrying a HingeJoint2D. I need to verify both.

Alongside these, a build test covers holding a black hole over the door: the ragdoll must take zero damage. It fits the same theme of pinning down how weapons and the ragdoll interact. Every new test ends with AssertNoErrors, so log errors fail them too.